The two shell tests, the toolbar web-page button and the logo link, are permanently skipped. Both rely on Mono's shell-execute handing an address to xdg-open, and the Mono we run on finds xdg-open but never starts it. Process.Start then fails with "Cannot find the specified file". As a result, nothing checks that clicking either control actually launches something. I want both tests to run and pass on the current Mono, and to confirm that each click really starts the target the form passes to Process.Start. They should not depend on xdg-open being honoured.

Today ShellTests puts a stubs folder at the front of PATH. That folder holds an xdg-open script that logs every address it is asked to open. The Opened helper sets XDG_OPEN_LOG to a temp file, runs the action, and polls that file for up to ten seconds. The tests then compare the log to the expected address plus a newline. Both tests carry Fact(Skip:=MonoShellExecute) because Mono 6.8 on Debian 12 never launches the xdg-open it locates. So the assertions never run, and the code paths behind 検索ToolStripBtn and PictureBox3's click go unchecked.

The cause sits in Mono's shell-execute for a URL-like string, which goes through xdg-open. That is the link that breaks, and I can't fix it from the test side. What Mono does handle is a name that is an executable file, either given as a full path or found on PATH. So I stop testing "the URL reaches xdg-open" and test "whatever the form passes to Process.Start gets started". Each test gets a tiny executable shell script. When it runs, it writes a file named "ran" next to itself. The test points the form at that script.

For the home page this is simple. HomePage is a setting, so I set MySettings.Default.HomePage to the script's full path, click the button, and wait for the record. The existing Finally already reloads the settings and closes the form. The logo link is harder, because its target, "www.lighting-vendor.example", is probably fixed in the form rather than configurable. I can't pass a path there. Instead I name the script exactly that and prepend its folder to PATH, so Mono resolves the bare name through PATH. The current Opened helper also changes PATH, but it never puts it back, and that is sloppy. This time I save PATH and restore it in a Finally, and I close the form there too. The old test skipped closing the form if the assertion threw.

A few details matter. Every script lives in its own folder under a random name from Path.GetRandomFileName, so runs can't see each other's "ran" file or a stale one. The script writes its record using dirname "$0", so it doesn't depend on the working directory the process inherits. The file needs the execute bit, or Mono won't treat it as executable. I run chmod +x and wait for it to exit before returning. The script begins with a #!/bin/sh line and uses LF line endings so the kernel can run it. Waiting keeps the existing ten-second poll, now on File.Exists. The launch is asynchronous, so the test can't assert right after the click.

Once the helper goes, the stubs folder and its xdg-open script are probably unused. That needs a look before anything is deleted. The comment above the class should also describe the new approach, not the Mono limitation. The local variable named path in the logo test shadows the Path class, so inside that method I qualify it as IO.Path. In the same way, I qualify IO.File everywhere because a local named file exists in the script helper.

The tests lose the check that the exact address is passed through, since a script only proves it was started. What they do pin down is that each click calls Process.Start with the configured home page and the vendor name, respectively, and that the process really runs. Both Skip attributes go away, so the tests run for real.